Searching lists and autocomplete by name only matches when the user types the exact letter case. Typing "jor" does not find "Jordan". Filters and select-two term searches across the app services should match regardless of case, because users rarely type names with exact capitalization.

Today every name filter is built as `e.Name.Contains(input.Filter)`, or the same with `term`, inside EF queries. That covers the shared `ApplyFilter` and `GetAutoCompleteAsync` in `CrudOperationAppService`, plus the overrides and custom lookups in the service, patient, branch, coverage plan and announcement services. `Contains` is probably translated into a case-sensitive comparison by our provider, so a lowercase fragment misses capitalized names. I want the match to follow the database's `LIKE` semantics instead. I'll use `EF.Functions.Like` with `%` wrapped around the term, which still runs as SQL. The other obvious route, lowercasing both sides with `ToLower()`, wraps the column in a function and adds noise to every predicate. Whether `LIKE` is case-insensitive depends on the provider and collation, so that is worth confirming. Wildcard characters typed by a user would also be read as patterns, and that still needs a look.

The change has to reach every `Contains` on a text name or code column. This includes the `Code` fields on services and patients and `Title` on announcements. `AnnouncementAppService` needs a `Microsoft.EntityFrameworkCore` using for `EF`. `MobileNumber` is digits, so I leave its `Contains` alone. In `LookupTests`, the country filter should search with lowercase "jor" and still return "Jordan", which pins down case-insensitive matching through the shared filter path.